The segment and hook computation in the bar geometry class uses local variable names that misdescribe what they hold. A value computed as bend radius plus half the bar diameter is called a "diameter" (diameterAngle, diameterOfHook4). The captured last three points are called tempPoints1. Neighbouring points go by firstTempPoint1 and firstTempPoint2 even though the parallel code calls the same point t0. This makes the geometry hard to review and easy to get wrong. I want these locals renamed so the names say what the values mean. Behaviour must stay exactly the same.

The end-hook block captures three points from realPoints: the elements at Count - 3, Count - 2 and Count - 1. It stores them in tempPoints1 before p3 and p4 are adjusted, and passes them to every Segment constructor in that block. Several places compute a radius for GetAnglePoints. Each is either a hook radius (EndHook.Radius or StartHook.Radius) or a BendingRadiuses entry, plus Geometry.Diameter / 2. That is the radius to the bar's centreline at the bend, a fillet radius, yet the variables are named diameterOfHook4 and diameterAngle. Someone reading "diameter" might assume a doubling is missing or that the wrong quantity goes into GetAnglePoints. In UpdateLongestSegments, longestSegment holds a length while IndexOfLongestSegment3D holds the index, so the name suggests a segment object.

Nothing here is a functional bug. The need is readability, and it matters because this is dense 3D geometry where a misleading name can easily cause a real error later. For the radius I use filletRadius, and hookFilletRadius in the two hook blocks. That is what GetAnglePoints is given: a radius around the corner at the middle point. For the captured points I use originalPoints. These are the realPoints values taken before the code possibly adjusts p4 by looking further back, which is exactly why they are kept. In the loop that walks the local points, the point at i - 2 becomes t0. That matches the existing t1, t2, t3 scheme and the later loop over realPoints, which already declares TSG.Point t0 for the same role. Using one convention in both loops makes it easier to compare the two.

I considered pulling the repeated "radius plus half diameter, then GetAnglePoints, then closest points" sequence into a helper, since it appears many times. That would change structure and needs more careful checking of index arithmetic (i - 1 and i - 2 into BendingRadiuses). I am keeping this strictly to renaming so it can be reviewed as behaviour-neutral. hookCirclePoints4, points1, tempPoint1 and tempPoint2 keep their names. The p-numbered points stay as they are, because renaming them would touch far more lines with little gain.

The edge cases are scoping collisions. In the local-points loop, two separate if blocks each declare t0, and two each declare filletRadius. They are sibling blocks, so the names do not clash. I need to confirm that t0 is not already declared in the enclosing loop scope, where C# would reject it as a shadowing error. The same check applies to filletRadius in the realPoints loop and to originalPoints in the end-hook block. The compiler will catch any clash, so a clean build is the first check.

Nothing outside this file should depend on these names, since they are all locals. IndexOfLongestSegment3D is untouched, and no signatures change. I should still check that the start-hook block keeps its own point-capture variable consistent, since only its radius name is changing.

For tests, the point is that behaviour stays identical. Existing segment-length tests for bars with hook angles above 90, between 0 and 90, and exactly 180 should pass unchanged. If coverage is thin, I would add a case with an end hook angle greater than 90. It should assert the last two segment lengths and that IndexOfLongestSegment3D stays where it was, comparing results before and after the rename.